The play harness cannot run the game as the web player build, so the web-only startup path (for example the Facebook canvas resolution setup) goes untested. Object dumps also print dictionaries of named boolean parameters as one unreadable value, when each entry should appear on its own line.

Main always starts Scenes with no way to say which platform the engine is pretending to be. I want a "webplayer" command-line argument that sets EngineHost.WebPlayer before Scenes.Start(), so that code checking for the web player takes that branch. Tests can also set the flag directly around Play.Install and reset it afterwards. That lets a test assert on the canvas resolution output when the splash installs. A process-wide static flag is crude, so tests have to restore it to false themselves, or later tests will run as the web player.

In the member dump, each value is appended as "Name = value". An IReadOnlyDictionary<string, bool> falls through to ToString, which prints the type name rather than the contents, so parameters such as animator bools like "Visible" cannot be checked from the log. I'll print each pair indented as "Key = Value" and skip the usual line for that member. The member's own name is then dropped, which is acceptable because the keys identify the entries. An empty dictionary prints nothing at all.